In the flashbang creation code, the component returned by AddComponent<Flashlight>() sits in a local named animateController. That name suggests an animation controller, which misleads anyone reading how the flash power and stun state are set. Renaming it to match what it holds makes the code easier to follow, with no change in behaviour.

Create instantiates the "Flashbang" prefab and adds a Flashlight component. It stores that component in animateController and then sets power and isStunned on it. Power falls off linearly from 1 at the local player to 0 at 15 units, clamped to the 0–1 range. isStunned mirrors LevelController.me.stunned.value. Nearby code in this namespace uses animateController for real animation controllers, so reusing the name here is confusing. I'll rename the local to flashlight, after its type.

This is only a local rename. The power formula, the stun copy, the 0.3 scale and the raycast-based placement 3 units up all stay exactly as they are. No callers are affected because the variable never leaves Create. I'm doing similar naming cleanups alongside it, such as clearer position and segment names. No new test is needed. Any existing check that the flashbang's power is 1 at distance 0 and 0 at 15 or beyond should still pass unchanged.